The hierarchy browser in the debug console draws each parent's children with loop locals named `j` and `g`. These names say nothing about what they hold, which makes the button-drawing code hard to read and maintain. Rename them so the code plainly reads as a child count and a child transform, with no change in behaviour.

In the hierarchy view, for each entry in `parents` the code stores `parents[i].transform.GetChildCount()` in `j`, then loops `k` from zero up to but not including `j`. For each index it fetches the child transform into `g`. It draws a button labelled with the child's name and child count. The style is `selectionStyle` when the next entry in `parents` is that child, `buttonStyle` when the child's GameObject is active, and `greyStyle` otherwise. On click it trims `parents` after index `i`, appends the child's GameObject and calls `SetText` on it. All of that is fine. The only problem is that `j` and `g` force the reader to work out what they mean.

I'll rename `j` to `childCount` and `g` to `child`. I'm keeping `i` and `k` because they are plain loop indices. The new names must not clash with anything else in this scope. `child.childCount` reads a little repetitively, but it stays clear. Since this is a pure rename, no test should change: the same buttons, styles and selection behaviour should result.